Loops over attributes in the interaction and summed-attribute code reach `AttributeCount` by casting `AttributeModel` to `IAttributeInfo` first. The casts make the loops harder to read. The wanted outcome is the same behaviour with the redundant casts gone, in line with the matching cleanup in the file writer.

Two loops walk every attribute in model order: one that keeps the parameter index aligned when it skips other attributes' parameter counts, and one driven by `SummedAttribute` with new and original utility counters. Each bound reads `((IAttributeInfo)AttributeModel).AttributeCount`. I want to write `AttributeModel.AttributeCount` directly. That only compiles and means the same thing if the declared type of `AttributeModel` exposes `AttributeCount` publicly, meaning it is not an explicit interface implementation. I still need to check that declaration before relying on it. If `AttributeCount` resolves to the same member, the loop bounds and the iteration order stay the same.

The writer is getting the same kind of cleanup: `writer.Write((uint)i)` becomes `writer.Write(i)`. That one is riskier. Changing the overload can change what ends up in the file, because of sign or width, depending on how `i` is declared. A test should write a project and a respondent section, check that the bytes at those offsets are unchanged, and confirm that the utility and interaction outputs match the current results.